The users screen has no automated check for user photos. We want a test proving that a photo put on a user, by any of the file, clipboard or webcam paths, is scaled down and saved with that user, and shows again when the user is picked.

The users screen tests open frmUsers through fnOpenUsers, drive the form through its buttons, and check server state through fx.fnStored and fnRowNamed. Nothing covers the picture box. The file, clipboard and webcam paths probably all go through subInsertImageToUser, so I can call it directly with a plain in-memory Bitmap and skip file dialogs, the clipboard and a camera. That method may need to be reachable from the test assembly; I still need to check its visibility. A 480×640 bitmap should come out at 240×320, which pins the scaling rule for an image taller than it is wide.

After saving with btnNew, I wait with ScreensAFixture.fnWait until the row appears. Then I read the Foto column and assert it holds more than a trivial number of bytes, so an empty or placeholder value fails. To prove the photo loads back and is not just left over on the form, I clear picFoto.Image first, then reselect the user with subSelect and assert the image is not null.